When a diagnosis tag's factor names a taxonomy, opening that tag definition's detail should bring up taxonomy maintenance with that taxonomy already selected. Today the dialog may open without selecting it, so the user has to hunt for it in the tree.

Taxonomy maintenance takes an initial taxonomy name. It tries to select that leaf by looking up "All-" plus the raw name under the All branch. CreateTreeNode builds leaf keys that put '^' after every capital letter. A plain upper-case name such as ASTHMA INHALED STEROIDS therefore never matches a key, GetNodeByKey returns null, and nothing gets selected. The fix belongs in the lookup: build the key the same way, by putting '^' after each A–Z with a regex replace. The other option, changing how CreateTreeNode makes keys, would probably break other lookups that depend on the current form. Lower-case letters and digits stay unchanged in both places, so the two forms should agree.

In the diagnosis-tag test, after the history dialog, I want to call ViewSelectedTagDefinitionDetail on the ugdDxTagFactors grid. The test should wait for DTaxonomyMaint and assert that the first selected node in utrTaxonomies reads "ASTHMA INHALED STEROIDS".